XmlUtility.GetUnitString fails when no case is open, because it always reads the unit set from the current case. Callers such as retrieval code and tests need a unit label (for example "bar" for "Pressure") even without a case. In that situation the label should come from the preferences' unit set.

Right now GetUnitString resolves the key with TryGetUnitKind, returning an empty string for unknown keys. It then passes FlarenetApplication.Instance.CurrentCase.GetCurrentUnit() to UnitConversion.GetUnitLabel. With no case open, CurrentCase probably isn't usable, so the call fails instead of returning a label. That matters for code that runs before or without a case, like a retriever working on empty data. The application already has IsCaseExists and GetPreferences().Units. So I'll pick the unit set with that check: the case's current unit when a case exists, and otherwise the preferences' units. That's better than always using preferences, because an open case can override units and must keep winning.

I'll grab the Instance once into a local and update the doc comment to describe the fallback. The unknown-key path still returns "" before any unit lookup, so it needs no case check. A test should call GetUnitString("Pressure") with no case open and expect the preferences' label. In the existing empty-retriever test that is probably "bar", assuming the default preferences use bar for pressure. That's worth confirming.